Mat strips currently start on the wrong side of the picked line. The mat tests expect strips and arcs to lay their width on the left of the drawing direction, starting at y=0 and going up to y=0.5. That side needs to be the default so picked geometry matches the laid product. The docs also describe handedness as a turning side, which misleads.

Right now InitHandedness resets Handedness to EHandedness.Right, and the enum's summary describes it as the side the next strip or arc piece turns to. The mat test expects a strip drawn from the origin along +X to have vertices at (4,0) and then (4,0.5), so its width sits on the +Y side, which is the left of the drawing direction. The cable test now turns back through "0,0.1" and expects every vertex to stay between y=0 and y=0.1. Both point to Left as the correct initial side. I'd rather fix the default than flip a sign inside MatJig's offset math, because ChangeHandedness still toggles from whatever the start value is. With the new default the toggle sequence starts from Left instead of Right.

I also want to restate the summaries so they describe the side the width lies on, not a turn direction. Callers that read Handedness, such as the arc jig's bulge sign and the cable turn-back, probably need a check so a second flip doesn't cancel this one. Tests should cover the strip's vertex order, the negative bulge on the arc (GetBulgeAt(0) < 0), and the cable staying within its single spacing.